On Linux, file names are case-sensitive. The DataAccess module checks for "PBS.mdb" in the database folder, but company folders hold the file spelt "PBS.MDB". The check then fails, and the PictureDB setting from PbsInfo is ignored. The check should match the file as it actually sits on disk.

Before reading PbsInfo, the code changes into DBLocation. It sets pbsPic to "PBS" and switches to the PictureDB value only when File.Exists(pbsPic & ".mdb") succeeds. On Windows the case of the extension never mattered. On a case-sensitive file system the lowercase ".mdb" misses a file named PBS.MDB, so pbsPic silently stays "PBS". The other callers that test for the database are moving to the uppercase spelling too: the login checks, the pbz copy, and the PBSNEW/PBONEW cleanup. So I'll make this check ".MDB" and update the comment above ChDir to match.

A case-insensitive lookup would avoid the problem entirely. Settling on one spelling matches how the rest of the code base is being fixed, though. This check still builds a relative name and relies on ChDir/ChDrive having moved into DBLocation, which I leave as it is. Some other places still open "pbs.mdb" in lowercase and probably need a look as well. A test should create a company folder containing PBS.MDB with a non-blank PictureDB and confirm that value is taken up.